When a Yes/No confirmation, such as the one asking whether to cancel adding books in progress and close, is dismissed without clicking either button, the caller treats it as "yes" and goes ahead. Dismissing a confirmation should keep things as they are, the same as answering No.

MessageDlgBox leaves result empty unless a button click sets it to "ok", "yes" or "no". The main window's close path checks only for "no" and returns early in that case. Anything else, including the empty string from a box closed by its title bar or by Escape, falls through to cancel the work and close. So closing the box destroys in-progress work, which is the opposite of what dismissing a question should do. I could change the caller to test for "yes" instead. But other YesNoDlg callers probably have the same blind spot and still need a look. Fixing it once in the dialog gives them all the same behaviour: in the constructor, when the type is YesNoDlg, I preset result to "no", and the Yes button overwrites it.

OK boxes keep the empty result when dismissed, since "ok" carries no decision. I also update the class summary and the caller's comment to describe the new answers. A test should cover three cases. Showing and closing a YesNoDlg without a click yields "no". Clicking Yes yields "yes". Closing an OkDlg without a click still leaves result empty.